Icon lookups in the node model crash whenever a stored icon entry has no Uri. Searching icons by URI throws a null reference instead of skipping that entry. Updating an existing icon type's URL throws too, when it should simply set the new URI. Both should work with entries that have no Uri.

The lookup by URI in the `Icons` collection filters with `nodeIconUri.Value.Uri.ToString().Equals(uri)`. That dereferences `Uri` on each entry it checks until one matches, so an entry with a null `Uri` ahead of any match makes the whole search throw, even when a later entry would match. The update path has the same fault. Its guard has already ruled out a missing type and an unset url (those return false). It then calls `_this[type].Uri.ToString()` before comparing, so an entry whose `Uri` is null throws instead of getting the new value.

For the search, a null `Uri` should just never match. A null check in the `Where` predicate does that and keeps the exact, case-sensitive `ToString` comparison. For the update, I can flip the comparison to `url.Equals(_this[type].Uri?.ToString())`. The update branch is only reached once the unset-url case has been handled, so using `url` as the receiver is fine. A null stored `Uri` then counts as "different", gets replaced, and the method returns true. The runtime icon collection has the same two patterns, so it needs the same treatment.

Tests should cover:
- a search where a null-Uri entry sits next to a matching entry;
- a search with only null-Uri entries, which should return null;
- an update on a null-Uri entry, which should set the Uri and return true.